Two methods in the main MDI form use throwaway local names. The one that closes a child form by name has `have` and `bol`, and the QQ-contact handler has `ss` and `num`. Readers have to trace each use to learn what these hold. Give the locals names that say what they mean, and leave behaviour exactly as it is, since this is only a readability cleanup.

The child-closing method walks `MdiChildren` looking for a form whose `Name` matches `formName`. It keeps a flag and the matching form, calls `Close`, and then asks the form through `IZBMainForm.Interface获取是否关闭窗口()` whether it actually closed. If so, it disposes the form, and either way it returns that answer. The flag only records that a match was found, so `found` fits better than `have`. The returned boolean is the "did it close" answer, so `isClosed` fits better than `bol`. In the QQ handler, `value` is split on '、' into an array of QQ numbers and one index is picked with `Random.Next(0, length)`, whose upper bound is exclusive. The array holds QQ numbers and the generator is just a random source, so `qqNumbers` and `random` are clearer than `ss` and `num`. I'll keep `i`, because as a short-lived index it is already idiomatic.

This is a pure rename of locals. No signatures, string formats, URLs or control flow change, and the `IEXPLORE.EXE` call and the existing comments stay as they are. Since these are locals, no other file can reference them, and nothing else has to change. I'm not restructuring, for example swapping the loop for a LINQ lookup, because that would widen a cosmetic change into a behavioural one. Existing behaviour is the only thing to confirm: a missing child still falls to the else branch, and a child that refuses to close is still not disposed.